The system tests repeat the same setup in almost every case: launch the main scene, mark the tutorial as seen, sometimes adjust the save, relaunch, and wait a second. Several tests also repeat the same block that swaps the console out, runs some taps, restores it, and reads back what was printed. The copies make the tests long and noisy, so what each test actually checks is hard to see, and they are easy to get subtly wrong. Each test should state that setup in one line, with no change to what the tests check.

Today each system test that needs a player past the tutorial launches Scenes.Main, calls EventClass.Set("Tutorial"), launches Scenes.Main again and waits a second. The shop test does the same but sets "Tutorial_TicketShop" and "Tutorial_StampShop" as well, in a loop with "Tutorial". The camera, settings and vibration tests also repeat a capture dance: keep Console.Out, point the console at a fresh StringWriter, run the taps inside try, restore the console in finally, then call ToString on the writer in each assertion. The decoration tests in another file repeat the launch sequence with DB edits between the two launches, so this is not local to the system tests.

I want the launch sequence to live on Player as LaunchPastTutorial. It launches the main scene, sets the tutorial event, runs an optional action that edits the save, relaunches and waits one second. I take an Action rather than a list of event names because callers need different things before the relaunch. The shop test sets more events, and the decoration tests write DB.D_FashionHave and DB.D_InteriorHave. A callback covers both without a parameter per kind of edit. For the shop test I pass a lambda that sets the two shop tutorial events. "Tutorial" is still set first and then the other two, so the same three events are set before the relaunch.

The console capture becomes Player.Printed, a static method that takes the actions to run and returns the printed text as a string. It is static because it needs no player state, only the console. It keeps the try/finally, so an exception inside the taps still restores Console.Out. That matters for the tests that run after it, and for seeing the failure at all. Returning a string instead of the writer lets the assertions use printed directly, and the repeated ToString calls go away.

I have to keep the capture windows where they are. In the camera test the tap and the one-second wait run inside the capture. In the settings test the half-second wait and the taps on the vibration switch, feedback and close buttons run inside it, with the closing wait. In the vibration loop only the tap on g_Make is captured, and the wait after it stays outside. Each lambda must enclose exactly what the old try block did, or a message could slip in or out of the captured text and change whether an assertion holds. The vibration loop also keeps its own plain Launch calls, because it sets DB.D_Volume between launches and does not touch the tutorial there.

Outside this file, the decoration tests switch to the new launcher, with their DB edits moved into the callback. The reward tests gain a local Spin helper for the repeated shop-and-lottery taps. The helpers need System in Player, and Printed also needs System.IO; the usings there probably want a look. Whether this file still needs System.IO once its StringWriter use is gone also wants a check.

No new test is called for. The existing assertions are the check: the language popup text, the "[ad] banner hidden" and "[open url]" messages, the vibrate message following the setting, and the shop question popups. They must all pass unchanged, which shows that the helpers set up the same state and capture the same output as the inline code did.